Two item rules misbehave. A thrown shield hits harder than it should because its defence is added to its ranged attack; only a weapon's attack should count on top of the base value. Separately, dropped equipment that rolls mods does not reliably get the trigger mod for its kind: weapons should carry an "Active" mod and other gear a "Passive" one. Both affect combat balance and should be pinned down by tests.

In ItemAttr's ranged-attack calculation, the switch on eqpType adds atk for EqpType.Weapon and def for EqpType.Shield. Throwing a shield therefore scores 10 + 3 + 1 rather than 10 + 1, while a weapon correctly gives 10 + 4 + 1 and the weed item stays at 40. I am dropping the Shield case so it falls through to default. The existing thrown-item test now expects 10 + 1 for Shield1, and the rest of that test, the boss taking 1100 - 40, stays as it is.

For mods, I want a rule test that calls Dngn.createRandomItem(1f) 3000 times and keeps equipment with a non-empty modList. The sample must not be empty. Every item in it must hold some mod whose ModData row has _modType "Active" for weapons and "Passive" for anything else, with the row's _modUID parsed through GameMgr.tStrToEnum<ModType>. The generation path that assigns mods still needs a look to see where the trigger mod is missed. Part of the problem is probably that AtkAttr.Clone uses MemberwiseClone, so a clone shares its original's modList and mods rolled on one copy leak into the other. Clone should give each copy its own list. The large sample covers the randomness, and an empty result fails the test so it cannot pass with nothing to check.